The mortar's tuning numbers are written out as bare literals in many places: ammo capacity 5/8, grid cells 100/150, cell size, the support radius, direct-fire speed and gravity, and ZDO keys. Each value should be defined once, so tuning changes cannot leave the HUD, the map and the rules out of step.

Right now `MortarSupportRules.Capacity` returns 8 when there is a barrel and 5 otherwise. `Cells` returns 150 when there is a table and 100 otherwise. The same numbers turn up as literals elsewhere. The HUD allocates eight slots. The coordinate map creates 150 label slots and multiplies by 10f for each cell. `MortarLogic` starts with 5 and 100 as its defaults. If someone edits one of these copies and misses another, things break without any error. For example, the map's own comment says that Cells above 150 would leave later columns and rows without labels. So I'm making the rules reference named values instead: `AmmoQueue.Capacity` and `AmmoQueue.MaxCapacity` for ammo, and `MortarCoordinateGrid.Cells` and `MortarCoordinateGrid.ExtendedCells` for the grid.

I'm keeping the barrel and table conditions in the rules exactly as they are. The same approach covers the 10f support radius, the first-person 42f speed and 9.81f gravity, and the ZDO key strings. A test should check that `Capacity(0)` is 5 and `Capacity(1)` is 8, and that `Cells(0)` is 100 and `Cells(1)` is 150. It should also check that the HUD and map arrays are as large as the extended values.